In this ribbon, choosing an entry from the "insert from user database" drop-down does nothing. The code that would act on the choice is never compiled into this build. Users expect the selected user-database item to be inserted, as it is from the matching menu command. The other drop-down entries that have no counterpart in this ribbon (recent files, projects and templates, new, simulation start) should stay inactive.

The ribbon click handler matches the item name with StartsWith. Undo and redo are handled, and then one large `#if OTHER_VERSION` region begins. That region holds the recent-item handlers, which run through BeginInvoke, then the `popupbarButtonItemInsertFromUserDatabase` check, then `popupbarButtonItemSimulationStart` and the rest. OTHER_VERSION is probably not defined, so the insert branch is compiled out along with the rest of the region, and clicks on that drop-down are never dispatched. I don't want to define the symbol or remove the whole region. Either would pull in handlers for popupItem* entries this ribbon doesn't have. Instead I'll close the conditional just before the insert branch and open a second one right after it. The comments on each region will then say what they actually leave out: the first covers the recent files/projects/templates entries, and the second covers simulation start and new.

The branch has to call the click handler that exists in this build. That handler is `_f1c92_`, an unclear name. I still need to confirm in the other files that it takes (object, EventArgs) and really does the user-database insert. The call stays direct rather than going through BeginInvoke, as the existing comment says. The guard `e.Tag is ToolStripMenuItem` stays in place, so any other Tag type is ignored. A test should check two things. First, a ribbon event whose name starts with popupbarButtonItemInsertFromUserDatabase and whose Tag is a ToolStripMenuItem calls the handler exactly once, and a non-menu-item Tag calls nothing. Second, the recent-item and simulation-start names still do nothing in this build.